Several sales-screen behaviours are not covered by the tests. We need tests that pin down each one:

- Typing a percent discount on a bill line should change the bill total.
- Setting a payment-slip template should not overwrite the detail-reprint report when the template has no copy row for it.
- In the hotel deposit dialog, pressing F3 should leave the amount box open for typing.
- A saved room booking should be editable and savable again, not refused as clashing with itself.

Without these tests, regressions in billing totals, reprints and bookings can slip through unnoticed.

The sales-screen test class seeds one area, ZQKV, with 29 tables, ZQB1 to ZQB29. Each test uses its own table so bills from different tests do not mix. The new discount test needs a fresh, empty table, so I raise the range to 30 and use ZQB30. Reusing a table that another test already billed would make the expected total depend on test order.

For the line discount I open the screen, pick ZQB30 and double-click dish ZQM2 to add one line. I then set the grid's current row and column to the CK cell, write 10 into it and call gItem_AfterEdit with a matching RowColEventArgs. Setting Row and Col first matters because the handler probably reads the current cell rather than only the event arguments. The assertion is that txtTongTien's NumValue equals 22500. A stale total would mean the percent is stored on the line but not carried into the bill sum. The test needs a reference to C1.Win.C1FlexGrid for RowColEventArgs.

In the report-configuration test, choosing the payment-slip template through LnkCauHinhReport_LinkClicked already checks that S04F_HoaDonBan points to rptZQ.frx. What is not pinned is the sibling entry S04F_ChiTietHoaDonBan. The template has no copy row, so the reprint should keep whatever FileReport it had. I compare against the reports table the test captured earlier rather than a literal file name, so the test does not hard-code the seed data.

The hotel deposit test currently calls btnF3_Click by name on the dialog. That bypasses the real button, and btnF3 is declared on the dialog's base type. A method looked up by name on the derived class may not be the handler actually wired to the button. So I fetch the btnF3 field from BaseType, as the test already does for btnF4, and call PerformClick. Right after the click I record whether txtTienCoc's aaReadOnly is false, then type 200000 and save as before. The flag is captured inside the BeginInvoke callback, so I assert it after the screen steps, next to the existing check on paid. Typing into a read-only box would otherwise still appear to work in the test, because setting Text directly ignores the lock.

For the booking, the test saves ZQB12 with a 300000 deposit. It then sets txtTienCoc to 350000 and presses save again on the same form. The likely fault is that the date-clash check counts the booking's own saved row as a conflict. I assert that no captured message contains "đã được đặt trước", that S04T_DATPHONG still holds exactly one row for ZQKV/ZQB12, and that its TienCoc is now 350000. The Single() call also guards against the second save inserting a duplicate instead of updating.

Companion tests elsewhere cover the room-revenue report without the hour filter and a purchase order emptied of all lines. Each new assertion here should fail on the current screens for the stated reason and pass once the matching fix is in. Because ZQB30 is new, no existing test's data changes.